From an article and a warehouse, the WMS has no way to get at an existing goods receipt (tWarenLagerEingang) for that article in that warehouse. New WMS screens need one, preferably the most recent, as a reference. When none exists they must be able to tell and carry on without failing.

Today the goods-receipt class fetches a new session key through spGetAndUpdatePK and loads receipts in other ways. Nothing in it starts from article plus warehouse. A receipt does not store the warehouse itself, only kWarenLagerPlatz, so I have to join tWarenLagerPlatz and filter on its kWarenLager. I add a fill method next to the existing ones that uses fillFromDB with parameters. It takes TOP 1 ordered by kWarenLagerEingang descending, which gives the newest receipt.

I return fillFromDB's bool. The documented contract is that kWarenLagerEingang stays 0 when there is no match, so callers can check either the bool or the key. A test should cover four cases: an article with several receipts returns the highest key; receipts in a different warehouse are ignored; no receipt leaves the key at 0 and returns false; and the parameters are bound rather than concatenated into the SQL.